In queryBtnQuery, the local variables are named m, l, s and b. Those names don't say what they hold, so the method is harder to read and maintain than it needs to be. Give them names that describe their contents, and keep the method's behaviour exactly as it is.

queryBtnQuery builds a V_AfterpjProvinceModel and sets its Juname to the provence argument. It then splits the year string on commas and, if year is non-empty, copies each piece into a list. Finally it passes the model and the list to afterPvovinceDal.AfterDetailGroupQuery. The logic is fine. The problem is that the locals are called m, l, s and b, so a reader has to trace each one back to learn what it is. This is part of a wider cleanup of meaningless local names, and other methods are getting the same treatment.

I'll rename them to afterinfo, yearlist, years and ye. This is a pure rename. I'm not changing the year.Length check, the split, or the call. It might be tempting to replace the foreach with something more compact, but that would mix a behaviour change into a rename, so I'm leaving it. The names are local to the method, so no callers need updating. Existing tests of queryBtnQuery should pass unchanged, including the empty-year case, which still yields an empty list.